When I create a weekly subscription in the SSRS subscription tool, it always goes through the Excel subscription path, even when the email field holds a path to a .csv file of recipients rather than plain addresses. That means a recipient list kept in a CSV file cannot be used for weekly schedules. I want the weekly schedule to use the regular report subscription path whenever the email entry names a .csv file, with the file extension matched regardless of case, and to keep the current Excel behaviour for every other entry.

Today the weekly handler builds a ScheduleDefinition XML string with the start date, the start time and the checked weekdays. It splits the selected ReportListCombo item on a comma to get two values. Then it always calls Subscriptions.ExcelReportSubscription, passing the schedule, sGuid[0], EmailList.Text, Desc.Text, sGuid[1], the include-report and include-link flags, the render format and the priority. Nothing checks what EmailList.Text holds, so a CSV path is passed along as if it were a list of addresses.

The fix is a branch right before the call. If EmailList.Text ends with ".csv", compared with OrdinalIgnoreCase so that ".CSV" also matches, I call Subscriptions.ReportSubscription with exactly the same arguments. Otherwise I keep the ExcelReportSubscription call. Since the two methods take the same parameters, the branch changes only which method runs; the schedule XML and the sGuid split stay as they are. I still need to check that ReportSubscription expects the same argument order, and that it really reads a CSV path from its email parameter. The other schedule types, such as daily or monthly, probably have similar handlers, and they may need the same branch.

On edge cases: EndsWith does not trim the text, so trailing whitespace after ".csv" falls through to the Excel path. A text that merely ends in "csv" without the dot is not matched. A test should confirm three things: ".csv" and ".CSV" both route to ReportSubscription, plain email addresses still route to ExcelReportSubscription, and the arguments passed are the same in both branches.